The Solrelor service client in the desktop application exposes the stock-based inventory adjustment for Solrelor and for Unio, but not for Alnorel. Screens that need to run that adjustment for Alnorel asynchronously and be notified when it finishes have nothing to subscribe to, so the client needs the matching completion notification for Alnorel.

The client class in Aplicacion.SolrelorService follows the event-based asynchronous pattern. Each operation has a Completed event, for example GeneraAjusteInventarioConEstocCDSolrelorCompleted and GeneraAjusteInventarioConEstocCDUnioCompleted, whose event args carry the result. Each operation also has begin, end and completion delegate fields. The Alnorel variant of the inventory adjustment is getting those three delegate fields, onBegin, onEnd and onCompleted for GeneraAjusteInventarioConEstocCDAlnorel. The completion callback will need a public event to raise, and that event is still missing. I am adding GeneraAjusteInventarioConEstocCDAlnorelCompleted, typed with its own event args class, and placing it between the Solrelor and Unio events so it matches the existing layout.

The event args type, the service contract operation and the Begin/End/Async methods have to exist for this to compile. I still need to check that they are declared elsewhere in the client. A test should start the Alnorel adjustment asynchronously and check two things: the event fires once, and its args carry the service result or error.